Two problems in the media manager. Photo items pick up a thumbnail file from loaded metadata even though photos should not take that value. Separately, when a feed update finishes after the form is closed, or before its window handle exists, the completion handler still tries to marshal onto the UI thread. Photos should not get the loaded thumbnail, and a late feed completion should be ignored cleanly without failing.

When item metadata is loaded, the code copies a non-empty thumbFile onto every media item, and that includes MediaItemPhoto. A photo probably gets its thumbnail from the image itself, so I want to skip the copy for photos. I'll add a type check next to the existing IsNullOrEmpty test. Other item types keep the current behavior, and a test should confirm that a photo's ThumbFile does not change while other items still take the value.

UpdateFeedMgr_Completed keeps retrying Invoke every 100 ms while the calling thread is interrupted. Its own doc comment says it never checks for a disposed control or a missing handle, and Invoke throws in both of those cases. The simplest fix is to return early when IsDisposed is true or IsHandleCreated is false, before the retry loop starts, and to rewrite the comment to match. This check can still race with disposal, so a test should cover completion after the form is disposed and completion before its handle is created.